When an accent colour is applied, the window borders and title-bar colouring come out in the wrong hue. Red and blue look swapped, while the Start menu and taskbar accent are correct. ColorizationColor should show the same colour as the other accent values.

AccentOf takes one abgr integer and writes it unchanged to AccentColor, ColorizationColor, AccentColorMenu and StartColorMenu. Most of these registry values are stored as 0xAABBGGRR. ColorizationColor is stored as 0xAARRGGBB, so passing the same integer to it swaps red and blue. That is why borders and title bars take on the mirrored hue. The fix is to convert the value for that one write only. I keep the alpha and green bytes by masking with 0xFF00FF00, move the low byte up to bits 16–23, and move bits 16–23 down to the low byte. Because abgr is a signed int, the right shift fills with the sign bit, so I mask the moved byte with 0xFF. I also need unchecked for the mask constant. I convert inline instead of changing the abgr argument itself, because the other colour writes still need the abgr form. I add a short comment saying why this value differs.

A test should apply a known accent and check both values. AccentColor should hold 0xFF2E12B3 and ColorizationColor should hold 0xFFB3122E. That pins down the byte order of each value separately.